This C# partial class Module1 carries clutter that makes it harder to read and maintain. The top of the file has unused using directives: System, the REFIdx, INT32, BYTE and DWORD aliases, and std. Several helpers also cast arguments that need no cast, such as a byte pointer cast to void* before calling @new, memset or delete, or a literal 0 cast to byte. I want this noise removed so the file reads cleanly, with no change in behaviour or in what it compiles to.

Right now the file opens with `using System;` and `using std;`, plus aliases mapping REFIdx, INT32, BYTE and DWORD to System types. The code I'm touching writes the std namespace out in full (std.fb*, std.fd*, std.lk*, std._Scalar_ptr_iterator_tag) and uses the C# keywords byte, sbyte, uint and int. The aliases look unused, so the compiler ignores them and they only confuse readers. I still need to search the rest of the file for a bare reference to REFIdx, INT32, BYTE or DWORD, or for an unqualified std type or System member, before I delete the directives. If any turn up, I'll qualify them instead of keeping the using.

The casts are just as redundant. C# converts any pointer to void* implicitly, so `(void*) _Ptr` passed to @new, memset and delete adds nothing. In DefaultFillBytesCore, the constant 0 converts implicitly to byte, and FillBytes(byte*, uint, byte) stays the only applicable overload because the sbyte* overload can't take a byte*.

The risk is overload resolution. If memset, @new or delete has other overloads, such as ones taking byte* or sbyte* directly, dropping the cast could send the call to a different method. I need to check their declarations and confirm that void* is still the one chosen. The memset calls in FillBytes and FillSignedBytes pass an sbyte or byte value, which should still bind to the same parameter as before. Since the intent is no behaviour change, the existing tests are enough: a clean build with no new warnings, and the fill and placement helpers still writing the same bytes.